The photo edit tests begin their descriptive comments with a tag such as "J6:". The face tests use "J7", "J8" and "J9" in the same way. These tags mean nothing to someone reading the file on its own, and they go stale when the labels change. The comments should describe each test's behaviour in plain words, with no label prefix. The wording should be the same everywhere, so the tests read as self-explanatory documentation. Test logic and test names should stay untouched.

Every descriptive comment above a [Fact] in PhotoEditTests starts with "J6:", followed by a real sentence. Examples are the framed pixels handed to ImageLoader, handles clamping, cut, rotate and cancel, and big photos shrinking to 800 wide or 600 tall outside share mode. The prefix is an external grouping label. It adds nothing a reader can check against the test body, and the sentence after it already says what the test pins down. So the fix is to drop the prefix and capitalise the first word of what remains.

I could have replaced the tag with a fuller cross-reference or moved it into a trait attribute. Either would keep the label in a new form, and the aim is for the comments to stand alone. Plain text is also the smallest change, and it cannot affect test discovery or behaviour.

The same convention appears in the face tests. Those comments use combined and mixed tags such as "J7+J8+J9:", "J7/J8" and a mid-sentence "J7:", so they get the same treatment there. In those cases some of the surrounding wording needs adjusting too, for example adding "The" before "astronaut face" and "is" after it so the leftover clause still reads naturally. Across the project, other test files probably carry similar tags and still need a look.

Nothing executable changes here. The assertions, the RunUntil timeouts and the EditToolOld.IsShare restore in the finally block stay as they are. No new test is needed; the existing suite should pass unchanged.